Several local variable names in the game code are misleading or carry typos, and that makes the logic harder to follow. The unprojected points in the screen-to-plane picking routine are called "InPx" even though they are world-space positions. The random piece choice used to fill the decorative board is held in a variable called `temp`. Other files have similar issues, such as "Threeshold", "Ppos" and single-letter names. The wanted outcome is names that say what each value is, with no change in behaviour.

In the method that casts a ray from screen coordinates onto the XY plane, `GraphicsDevice.Viewport.Unproject` is called with the camera projection and view matrices and an identity translation. It returns positions in world space, but the results are named `sourceInPx` and `destInPx`. That suggests pixel coordinates and contradicts the existing comment, which says the intersection distance is in world units. Anyone reading `sourceInPx + direction * intersectionResult.Value` could wrongly think pixels and world units are being mixed. I'm renaming the two locals to `sourceInWorld` and `destInWorld` and updating every use: the direction subtraction, the `Ray` constructor and the returned hit point. In the decorative board fill loop, `temp` holds the result of `Rand.Next(2)` and selects which piece to add, so `pieceKind` is the honest name for it.

This is purely a rename of locals, so the arithmetic stays identical. That includes the normalization, the plane `Plane(0f, 0, 1.0f, 0)`, and the fallback on a miss, which the comments say returns `Vector3.Zero`. I'm deliberately not touching that fallback or any other behaviour. This work is only about readability, and mixing in behavioural fixes would make the change harder to review.

The same cleanup applies in other files. In scoring, `worsenFactor` becomes `waterToDrain` and `alarmThreeshold` becomes `alarmThreshold`. In tool drawing, `t` and `d` become `screenPosition` and `animationIndex`. In the instructions screen, `instructionPpos` and `ppos` become `instructionPos` and `demoPosition`. Because these are locals or private fields, the compiler will catch any use I miss. No new tests are needed beyond confirming that the build succeeds and that picking and scoring behave as before.